Two faults appear in the farm form when it opens or when units change. When the form loads, the body-weight and SRW boxes can show weights carried over from elsewhere instead of the current stage's values. Switching between metric and English before the ration grid has ever loaded fails. Both should just work, so a stage shows its own weights and units can be switched at any time.

On load, frmFarm calls SetDataBindings right after reading the precision setting. The shared fields mean, initial, final, mature and srw are what SetDataBindings puts on screen. Nothing sets them from this stage beforehand, so whatever they last held is shown and replaces the stage's own weights. The direct fix is to fill those five fields from txtBodyWtMean, txtBodyWtInitial, txtBodyWtFinal, txtBodyWtMature and txtGradeOtherSRW just before the SetDataBindings call. Changing SetDataBindings itself would also affect its other callers, which I still need to check.

In the unit-change branch, frmRation.DataGridView1.Columns("Amount") is used directly to set the header to "kg/day" or "lb/day". Before the ration grid's first load it has no columns, so that lookup gives Nothing and setting HeaderText throws. I'll guard both branches with Columns.Contains("Amount"). The header probably gets its unit text later when the grid loads, but that still needs a look. The captions updated below this stay as they are. Tests should open the form on a stage and check its own weights are shown, and switch units before opening the ration window without an error.